The section-properties block of the beam report reads its values from XData into locals called `ph` and `bw`. Neither name says what it holds. `ph` holds the "BxH" size string, which is later reused for the formatted dimensions. `bw` holds the bottom cover in centimetres, which looks like a web width. That misleads anyone reading the d = H − cover calculation or the table cells. Please rename these locals so the code says what each value is. The rendered report must not change in any way: same text, same cells, same formatting.

The method pulls QUARELIX_SIZE_BH from the object's XData into `ph`. It splits that on an uppercase "X" into `bh`, then overwrites `ph` with the two parts times 100, joined by " x ". The result goes into cell [0][1]. Separately, `bw` starts as NaN and is then set to QUARELIX_COVER_BOTTOM × 100. It is printed with "cm" in cell [1][1] when not NaN, and subtracted from H×100 for the d value in cell [2][1]. The comments already say what these values mean, but the names contradict them. `bw` is a common abbreviation for web width, and that is exactly the wrong reading next to a depth calculation. `ph` is unclear.

I'll rename `ph` to `dimensions` and `bw` to `bottomCover`, and update every use in this method: the split, the reassignment, the three ReportParagraph constructions, and the NaN guard. I'm leaving `bh` alone because it reads as "B and H" and matches the stored format. There is also an existing `cover` local that reads the same XData key without scaling. I could reuse it to remove the second XData lookup, or rename it, but that drifts from a pure rename. The NaN initialisation is also dead, since the value is assigned right away, yet the guard still references it. I'm keeping the behaviour exactly as it is and the change purely about naming.

Because this is only a rename of locals, the edge cases stay as they are. A size string without an "X" still throws on bh[1]. A missing cover value behaves however XData.Get handles it. The double.ToString() formatting is unchanged, so culture-dependent decimals render the same. I need to confirm no other part of this method, or a lambda further down, still refers to `ph` or `bw`. The compiler will catch any I miss. Nothing outside the method can see these locals.

A test, if one exists around the report builder, should pin the rendered strings for a sample object. Size "0.3X0.5" with cover 0.05 should give "30 x 50", "5cm" and "45cm" in the expected cells, both before and after the rename.